The scripted driver crashes on bad input. A "move" typed while no Player object exists throws, and a hub setting that names an unknown field or a missing mission marker throws too. Instead, each should print a clear message and the run should carry on.

Right now the settings loop in Program splits each argument on '=' and does transform.Find("M" + pair[1]).GetComponent<StartMission>() with no check. So TestMission=2, in a hub that has no M2 child, fails with a null dereference. An unknown field name makes GetField return null, and SetValue then throws. The "move" command calls Named("Player").transform without checking the result. Named probably already prints "no active object named ..." when nothing matches, so "move" only needs to guard the returned object and skip the assignment.

For settings, I look up the marker and the field first. If the field is missing, or a value is given and the marker isn't found, I print "no hub setting " plus the raw setting and continue. I don't abort, so later settings still apply. I read the marker from the last element of the split, which also works for bare flags.

The tests need a helper that starts the game, feeds stdin from a string and calls Program.Main with arguments. With it they check the logged messages for "move" in InitStep and for TestMission=2.